The stamina refill countdown in RCLevelPanel formats pPhyTime with misleading variable names. The minutes value is called `Scendse` and the seconds value is called `min`, and a comment has to explain the swap. The displayed "MM:SS" text is already correct. The goal is code whose names match what they hold, so future edits don't introduce mistakes, while the output stays exactly the same.

Right now the timer takes pPhyTime divided by 60 as the minute count and pPhyTime modulo 60 as the second count. It pads each to two digits with a leading "0" when the value is below 10 and writes "minutes:seconds" to PhyTimer. For 125 that gives "02:05", which is correct. The only problem is naming: `Scendse`/`sceStr` hold minutes and `min`/`minStr` hold seconds, and a comment exists just to say so. I'll rename them to `minutes`, `seconds`, `minutesStr` and `secondsStr` and delete the apology comment. I'll also write the divisor as `60f` instead of `(float)60`, which is the same value.

I'm deliberately keeping the manual padding and the int casts instead of switching to a format string, so rounding and the output for large values stay exactly as they are. The egg timer in RCEggPanel has the same mislabeling (`hour`/`min`), so I'll rename those in the same pass, including in its range check. A test should confirm that 125 still shows "02:05" and that values under 60 and at exact multiples of 60 format unchanged.